The void form always refuses to go ahead until a reason is typed. Void Receipts is now being built on this shared form, and it has no reason to record. It needs to void a receipt without asking for one. Void Checks must still require a reason.

The base form frmVoid checks things in a fixed order when the user asks to void. If nothing is selected, it warns. If txtRemarks is blank after trimming, it shows "Please enter the reason for the void." If neither applies, it asks the user to confirm using Describe(r). The reason check holds for every subclass. That fits Void Checks, which writes the remarks into its void record. FrmVoidReceipt is moving onto this base, though, and it only sets status V on the receipt header and its lines. So it has nowhere to store a reason and hides the remarks box. If the check stays as it is, receipts can never be voided.

I'll add a protected NeedsReason field that defaults to True, and test it first in the existing ElseIf. With the default, Void Checks and any other subclass keep their current behaviour. FrmVoidReceipt sets the field to False in its constructor. I'm choosing a field over overriding the whole click handler because the selection check and the confirm step stay shared. Tests should show that a receipt voids while the remarks box is empty, and that a check is still blocked when no reason is given.